Several UI test classes in the DustToolTest suite each define their own small private helpers. These read whether a control is visible, read its text, type into a text box, or tick a check box, always by marshalling onto the form's UI thread through FormHost. The copies differ slightly: some look the control up inside the UI call and some look it up before. They are the same idea written four or five times. Every test class should use one shared set of these queries on the form host. That way the tests read the same way and future fixes land in one place.

Today each test class carries its own one-line wrappers. In this class a private static Visible(FormHost, string) calls host.Ui and inside it does host.Get<Control>(name).Visible. Another class names the same thing Shown and adds Text and Type. A third has Set, Text, Shown and Check, but resolves the control with host.Get before entering host.Ui. The chart tests have yet another Shown. Nothing is broken, but the duplication is real, and the names drift: Visible here, Shown elsewhere, Type against Set.

The cause is simple. FormHost only exposes generic primitives like Get, Ui, Click and Settle, so every test author wrote their own convenience layer. The natural fix is to move these queries onto FormHost as instance methods: Shown, Text and Set, probably Check too, since the other class used it. The call sites then read host.Shown("panel_InfoBox") and host.Text(...). I prefer instance methods on the host over a shared static helper class because the host already owns the form, the UI thread and the field lookup. Tests already write host.Click(...) in the same style.

I have to pick one name for visibility. Shown is used in more places than Visible, and Visible would read oddly beside the control property it wraps, so Shown wins. For the same reason Set beats Type, because Set also serves non-TextBox controls. The other class's Type cast to TextBox, while Set goes through Control.Text. That behaves the same for text boxes, so the shared version can take any Control.

One detail needs care: where the reflection lookup happens. Some copies call host.Get inside the Ui lambda and others call it outside. The lookup reads a field of the form, not a control property, so doing it off the UI thread should be harmless. Reading Visible or Text must stay inside Ui, though. I'll also check how Get behaves if called inside Ui, since it might itself marshal and nest. Whichever form I pick for FormHost should work when called from any thread, because Wait.Until polls these helpers from the test thread.

In this file the change is mechanical. I drop the private Visible and replace every call with host.Shown. That covers the disconnect test's button and warning checks, the port-vanished test, the selection test's button and panel assertions, and the E1 to E6 warning wait and clear loops. The Rows helper and the Warnings array stay as they are. The other test classes lose their private Shown, Text, Type, Set and Check in the same way. Enabled, Logged, ClickLater and the axis helpers look class-specific, so they stay local for now. I'll search the project for any remaining private copies so none linger with different semantics.

No new behaviour is added, so the existing tests are the check. They must compile against the new FormHost members and pass unchanged. The warning-label waits and the "still shown" assertions after a row disappears exercise Shown both true and false. The Properties and Commands flows exercise Set and Text round-trips. If the shared Set misbehaves on a non-TextBox control, or Shown evaluates off the UI thread, those tests should surface it.